When a call-recording file cannot be deleted because it is locked or access is denied, the exception currently escapes and breaks the caller. Such failures should be treated the same as any other unsuccessful delete, so cleanup continues and the failure is handled gracefully.

Right now the method works out a logIdText and then branches straight on the result of Delete(fullFileName). On success it logs an Info line with the file name, the full path and the log id to Loggers.CallRecording, and then returns. If Delete throws, for example an IOException because another process still has the recording open, or an UnauthorizedAccessException, nothing catches it, and it goes up to whoever called this routine. That caller is probably a cleanup path that should not crash because of one stubborn file.

I'm going to store the result of Delete in a local and wrap the call in a try. I'll catch those two exception types and treat either one as "not deleted", so control falls into the existing failure branch below and reuses its handling. I'm not catching Exception in general, because that would hide real bugs such as argument errors. Using System is needed for UnauthorizedAccessException. A test should make the delete throw each of the two exceptions and check that the method returns normally through the non-deleted path, with no success log written.